The truck upgrade code in the garage screen is hard to read because its parameters and locals have meaningless names. The shared upgrade handler takes two delegates called fun1 and fun2, the cost-refresh routine stores each stat level in temp1 through temp4, and the play-button helper takes a string called str. Anyone changing the upgrade flow has to trace every call site to learn what each name holds. Give these identifiers names that describe their role, including in the doc comment that refers to them, with no change in behaviour.

OnPropBtnClick is the shared upgrade path for all the stat buttons. It takes a CarSetPropertiesDelegate and a CarGetPropertiesDelegate, now named fun1 and fun2, plus the bar and button arrays for each truck. When the player has enough coins, it calls the getter for the truck on screen, adds one, and passes that to the setter. It then calls the getter again and subtracts 2*carno to pick the bar mesh index. The doc comment already explains that fun1 writes and fun2 reads, which shows the names alone don't carry that meaning. SetCarCostValues reads four stat levels, fuel capacity, stunt multiplier, damage resistance and score multiplier, each minus 2*carno. It keeps them in temp1 to temp4 and hands each to its matching cost-text setter. PlayButtonStatus compares its string argument to "On".

There is no bug here, only readability. I'll rename the delegates to setProperty and getProperty, because that is exactly what they do. The four locals become fuelLevel, stuntLevel, damageLevel and scoreLevel, matching the getter each one comes from and the setter it feeds. The play-button argument becomes carStatus, since it says whether the truck is usable. I could fold the temporaries away by nesting the getter calls straight into the setter calls. But naming them keeps the per-truck offset of 2*carno visible and gives a spot to inspect values while debugging, so I'll keep the locals.

All these names are parameters or locals, so callers don't change. Call sites pass delegates and strings by position, and C# named arguments are probably not used against these private methods, though a quick search for "fun1:" or "str:" is worth doing to be sure. The doc comment above OnPropBtnClick has to be updated in the same edit so it names setProperty and getProperty and doesn't point at names that no longer exist. I have to keep the order of operations in OnPropBtnClick exactly as it is. The setter runs first and the getter is read again afterwards, so the mesh and the next cost reflect the upgraded level. A rename must not turn that second read into a cached value from before the write.

The edge cases are the same as before because no logic changes. The coin check, the audio call, the mission credit, the mesh lookup at miBarType-1 and the "On" comparison all stay as they are. I'll also check that none of the new names collide with a field already declared in the class, such as a member called fuelLevel. A collision would silently shadow it. Given the existing field naming style, with prefixes like mi and _, that seems unlikely.

For verification, a build is the main test. After that, any existing garage-screen behaviour check should still pass. Upgrading a stat with enough coins should raise the level by exactly one, change the bar mesh to the new level, and refresh all four cost texts. A locked truck should still show the disabled play button.